Full-match play-through tests can run out of frames before the game actually ends. The league and club tests work around this by passing their own larger budget. We want one default budget big enough for a whole match, so every caller can rely on it instead of overriding it.

Today PlayToTheEnd and PlayToTheEndWithAutoDefenseAtTripleSpeed both default to a budget of 40000 frames. The league match-end test and the club season-match test each pass 60000 explicitly, which probably means 40000 was too tight for a complete match. It is likely still marginal there, since triple speed only cuts the frames to about a third. Leaving the override in each caller invites the same drift again. I'll raise both defaults to 150000 and drop the explicit 60000 from LeagueTests and MyClubTests so they use the shared default.

The budget is only a ceiling. A match that finishes early through GameExit or by leaving the scene still stops right away. So a generous number costs nothing on the normal path and only makes a hung game take longer to fail. The tests should still show a match reaching its end state: R_LEAGUE_MATCH_END or R_SEASON_MATCH_END is received, and for the club test, roundNumber moves on to 2.